The missed-field enumeration used to flag unfilled mandatory fields on med pass results is being reworked with shorter, consistent member names. The six vitals currently use awkward ordinal names, and the last one, `SixVital`, doesn't even match the pattern of the others. The vitals panel must keep registering its six vital inputs against the reworked fields so that each missed vital still selects the right control and marks the right label as a warning. Otherwise the project won't build and missed-vital highlighting breaks.

Today `RegisterTheControls` adds six entries to the `typeToControl` dictionary: `FirstVital` through `FifthVital` plus `SixVital`. Each is keyed to `GetControlOnNthVital(n)` for n from 0 to 5, paired with an action that sets `_labelByIndex[n].Status` to `MandatoryFieldLabel.StatusType.Warning`. The index mapping itself is fine. The problem is only the keys. The enum is moving to numbered vital members, and other result panels are getting prefixed names at the same time, such as `WO_Observation`, `CN_Notes`, `CN_Category` and `IO_OutputType`. So this panel has to follow or it stops compiling.

I'm renaming the keys straight to the numbered members rather than keeping the old names as obsolete aliases. Aliases would leave two names per value. All panels register into one shared dictionary, and `Dictionary.Add` throws on a duplicate key, so any collapse of two members onto one value would surface as a runtime exception rather than a build error. The ordinal-to-index pairing must stay exact: Vital1 maps to index 0, up through Vital6 mapping to index 5. Shifting one of these would silently highlight the wrong vital.

The code that produces missed fields during validation probably still needs a look, along with anything that might persist or display enum names as strings, since a rename changes `ToString()` output. A test should register every results panel into a single dictionary without an exception. It should then check that each Vital1 through Vital6 entry holds the nth vital control, and that invoking its action sets only `_labelByIndex[n]` to Warning.